Selecting a parking space on this page has two problems. If the status label is empty, because the parking data was never displayed, clicking Select throws an error instead of telling the user to pick an available space. Also, the optional return URL is accepted whenever it is a relative or http/https address, even one on a different host, so the parent window can be sent off this site. Wanted: an empty status gets the same "choose an available space" alert as a wrong status, and return URLs are followed only when they stay on the current site. Otherwise the standard ParkingChange page is used.

Today ibtSelect_Click calls int.Parse on lblStatusID.Text, which depends on DisplayParkingData having filled the label. When it hasn't, the label is empty and the parse throws, so the user gets an error page and no useful message. The code already has a branch for "this space cannot be chosen", which writes the 请选择可售车位 alert. I'll switch to int.TryParse and send a failed parse down that same branch, alongside a status that isn't SaleStatus.Available. I won't invent a separate message or treat an unparsable value as some default status. A missing status simply means the space can't be chosen.

For the redirect, the only gate now is IsWebUrl. It accepts any relative URI, and any absolute URI whose scheme is http or https. That deliberately says nothing about the host, so an absolute address elsewhere passes straight into parent.location.href. IsWebUrl is a scheme check, and I'd rather not overload it. I'll add a separate host check and require both checks in the condition. The fallback to ../Sales/Parking/ParkingChange.aspx and the JavaScriptStringEncode wrapping stay as they are.

The new check needs care around relative forms. A string starting with "//" is probably parsed by Uri.TryCreate as relative, yet a browser resolves it against another host. Browsers also tend to treat a leading backslash, or "/\", like slashes. So I'll reject those prefixes outright. Browsers also drop tab, CR and LF characters inside URLs, so I'll strip those before looking at the prefix. Otherwise a whitespace-split "//" could slip past. After that, relative URIs pass. Absolute ones pass only when uri.Host equals Request.Url.Host, compared case-insensitively. The port isn't compared, and a subdomain counts as a different host. That's acceptable, but worth keeping in mind.

Tests should pin down the following. An empty or non-numeric status label produces the alert and does not throw. A numeric non-Available status still alerts. A plain relative return URL such as "Contract.aspx" still yields "Contract.aspx?nNewParkingID=…&nParkingID=…". An absolute URL on the request's host, in any letter case, is honoured. An absolute URL on another host, and inputs starting with "//", "/\" or "\", fall back to ParkingChange.aspx. So do those same prefixes with embedded tabs or newlines. Callers that pass txtReturnUrl should probably be checked to confirm none rely on a cross-host target.